Many UI tests open module screens through a shared ZMenu helper that is still reached through the ReachdodTests class. That class name no longer matches where the helper is supposed to live. Every caller should use the helper's proper home so the test suite builds and reads consistently.

Right now this test, and many others across the suite, open lists and windows by calling ReachdodTests.ZMenu with a generic form type, a menu handler name such as "Przycisk_KPO_LinkClicked" or "GrupaEwidencjaOdpadow_KPO_LinkClicked", and a callback that works the opened form. The helper is being moved, or exposed, under ListyDodatkiDemontazTests. So every reference through ReachdodTests has to point at ListyDodatkiDemontazTests.ZMenu instead, or those callers will probably stop compiling.

I only retarget the class qualifier. The type arguments, handler names and callback bodies stay exactly as they are. A forwarding shim left on ReachdodTests would keep two routes to the same helper alive, so I don't add one. I still need to check that ListyDodatkiDemontazTests.ZMenu exists, is public and static, and has the same signature. No new test is needed. The existing KPO tests should still pass: they set Numer to "KPO/7" and close with OK, then check the RIPOK list.